The chart form's UI tests cover a lot of the form today: the argument and start patient, charting codes, progress filters, surface edits, printing, settings kept at close, notation undo and clear, and layouts. They do not cover the Change All Primary menu command, the zoom menu items, or switching between the 2D and 3D tooth engines. Any of these could break without a test failing. We want tests that drive these commands through the form the way a user would. They should confirm that the stored dentition and the engine's view really change, not only that the click runs without an error.

The test class already has the pieces I need: NewChart, which opens a chart form on a fresh patient and returns its id, a Click helper that runs a named menu item, and Field, which reads a private field from the form. So far these tests only reach the form's argument and start patient, codes, filters, surfaces, printing, settings, notations and layouts. Change All Primary, the arch and quadrant zooms, and the 2D/3D engine switch have no test at all. I also want to extend the class summary so it lists the three new areas.

For Change All Primary, checking the on-screen chart would only tell me what the control draws. I want to check what gets persisted. So I click PrimPermChangeAllPrimMenuItem, dispose the form, and then load a new Patient by id. I read its Progress.Dentition and assert that GetDentitionState returns EDentitionState.Primary for every position from 1 to 32 as of DateTime.Today. Reloading after the form closes proves the change was saved and not just held in memory. Checking as of today fits a change that the command probably dates to the current day.

For the zooms, I click UpperArchZoomMenuItem and then LRQuadZoomMenuItem. After each click I cast m_chartingControl to IChartEngine and check ChartView. Checking two different flavors guards against a test that passes only because a default happens to match.

The engine switch is the subtle part. After switching, the form probably puts a new control into GraphicChartPanel. So m_chartingControl may be replaced, and I would rather inspect what actually sits in the panel. I read the panel through Field and click ArchGraphicView. Then I assert that pane.Controls[0] is a Rallato3DTeethControl and that its ChartView is still QuadrantLR. That carries-over check matters most: a new engine that falls back to the full view would be a real regression. Clicking View2DTeethMenuItem should then put a Rallato2DTeethControl back in the panel. These asserts need the Engine2D and Engine3D namespaces, plus Rallato.POAssist for Dentition and EDentitionState. I use IsType, not IsAssignableFrom, to pin down the exact engine class.